The report page still refers to the old ENetsisLib helper library, while the rest of the web application now uses DalraRoLib. Since the shared helpers live under DalraRoLib now, this page no longer builds against the project. It should restore report data and column layout from the request through DalraRoLib, and behave exactly as before: the grid fills and the view state holds both objects.

Right now the page imports ENetsisLib. When the request carries a "Data" value, it calls ENetsisLib.Units.ENetsisLib.RetrieveObjectFromViewState once for FRaporDataSource and again for ViewState["RaporDataSource"]. It does the same for "Format", casting the result to RaporKolonlar.TRapor for FRapor and storing it in ViewState["Rapor"]. The other units are moving their imports and static-constructor ordering from ENetsisLib to DalraRoLib.Units.DalraRoLib, so this page is the odd one out. I'll swap the using directive and the four fully qualified calls to DalraRoLib.Units.DalraRoLib.RetrieveObjectFromViewState.

I could add a using alias that maps the old name onto DalraRoLib, but that keeps a stale name alive. It would also hide where the helpers really come from, so I'll rename directly. I have to use the Units-qualified path: another page wrote DalraRoLib.DalraRoLib.X and is being corrected to the Units form. I still need to confirm that DalraRoLib's RetrieveObjectFromViewState has the same signature and return type, so the TRapor cast keeps working. I'm leaving the double retrieval and the else branches as they are.

A test should send a request with both "Data" and "Format". It should check that xgNetRapor gets the restored data source, that FRapor is a TRapor, and that both ViewState entries are set. A request without those parameters should still take the else paths.